In the forced-cast and fight-target handling of the ungodly attack logic, the names given to the results of the target checks do not match what those results mean. "ourPosition" holds the target's move position, "canMove" actually means a path has already been requested, "actualDistance" is not a plain distance, and "isInside" is commented as leaving a tower when it really means the target is too close. The search system's call sites already use clearer names. These two call sites should read the same way, so the branches can be reviewed without mistakes. Unit behaviour must not change.

Both handlers call a check helper: CalculateChecksWithCastTarget for forced casts and CalculateChecksWithTarget for fights. They then branch on its outputs between Begin/EndStateSwitch. Today the outputs are bound to names like targetPosition, ourPosition, actualDistance, isInside, inLine, noNeedToMove and canMove. Several of these say the wrong thing. In the cast branch there is a comment explaining that ourPosition is really the target's move position. The test "!inLine && !canMove" reads as "can't move, so request a path", which makes no sense. What it means is that the target is out of range and no path has been requested yet. The "Should exit the tower" comment on isInside also misdescribes the branch, which fires when the target is inside the minimum range.

The search system's calls to the same helpers are being renamed to inSearchRange and pathRequested, next to the existing targetDistanceSq, tooClose, inCastRange and inAttackRange. I'll use that same vocabulary here: pathPosition, targetPosition, targetDistanceSq, tooClose, inCastRange or inAttackRange, inSearchRange, and pathRequested. That way every caller reads the same way. I'm not changing the helpers' signatures or adding wrapper types. The problem is purely at the call sites, and a signature change would spread to every caller for no gain in behaviour.

The trap is that the two helpers order their positions differently. The cast helper returns the target position first and the path position second. The fight helper returns the path position first and the target position second. The old fight call site named its first output "targetPosition" and its second "ourPosition". So the current RequestPath and SetFightTarget calls already receive the path position, and LineOfSightToTargetClear already receives the real target position. The renames must follow position, not the old names. The first fight output becomes pathPosition and feeds SetFightTarget and both RequestPath calls. The second becomes targetPosition and feeds the line-of-sight check. On the cast side, the first output stays targetPosition for SetCastTarget and SetCast. The second becomes pathPosition for SetCastTarget, the area-id check and RequestPath. If I map by name instead, I silently swap path and line-of-sight points.

Comments need small edits too. The explanatory note about ourPosition can go, since the name now says it. The fight comment should say the path goes toward the target's move position with no area check, matching the forced-cast contrast it draws. Both tooClose branches should say "inside the minimum range". The reminder that every branch must fall through to EndStateSwitch stays as is. The inSearchRange output goes unused in the fight call, as before, and the fight call also keeps discarding its other unused output. In the cast call it is newly named but still unread, which is harmless.

The branch order and conditions stay identical. That includes the area-id gate before RequestPath in the forced cast, the IsOnTower reset when out of range, the tooClose reset, and the line-of-sight fallback to either a reset or a path request. Nothing else in this file should need touching. The search system's comment about keeping the target "in extended range" gets reworded on its side to match pathRequested.

Tests should pin down that behaviour is unchanged. For a fight target out of attack range with no path requested, the path request goes to the helper's path position, not the target position. A blocked line of sight is evaluated at the target position. For a forced cast out of range, a path is requested only when the path position's area id equals state.AreaId. A tooClose target resets targets in both handlers. And the first tick only stores the target via SetCastTarget or SetFightTarget, with the same distance and position arguments as before.